Dismissed banners can stay in the main window because the lookup compares the banner view model's Id with the incoming banner id as values of different types. The old and new product blocks should also be keyed by the application's Id, not its MainInfo UID.

Right now the banner removal handler searches _mainWindow.Banners with x.Id == bannerInfo.id. The view model's Id is probably a string. bannerInfo.id is probably a different type. So the comparison either does not do what it looks like or never finds a match, and the banner is never removed. I plan to compare against bannerInfo.id.ToString() so both sides are strings. This keeps the view model unchanged and avoids converting every stored Id. The existing comment points out a second issue: the view model Id may be a generated value. In that case this still only matches when the two strings happen to be equal. That part still needs a look.

In the product block code, ShowOldProductBlock and ShowNewProductBlock get app.MainInfo.UID. The window probably identifies applications by app.Id elsewhere, so I will pass app.Id in both branches and keep isBeta and isAlpha as they are. I should still check that these methods expect the same kind of Id.

Tests should cover two things. Removing a banner whose stringified id equals a view model's Id actually removes it. Both product block calls receive app.Id.